The JSON client for the UFB server works, but it is harder to read than it needs to be. Every wrapper method stores the Invoke result in a temporary variable only to return it on the next line. The local error code -456 is repeated as a bare number. The request body variable has a vague name, and the error-reply parsing uses a misspelled local and more temporaries than it needs. I want this file to read cleanly as part of the wider WSA cleanup. Requests sent, values returned and exceptions thrown must stay exactly as they are now.

This class is a thin wrapper over one private Invoke method. Each internal method, such as get_API_version, login_5, meeting_get_info_3, verify_session_id, log_addin_uninstall, get_changed_meetings, times_statuses_modify_3, ufb_publish_get_info_2 and user_get_info, calls Invoke with the URL, a secured-session flag, the method name, the three result and error keys, and the arguments. It converts the result, assigns it to a local called ret, and returns ret. That local adds nothing. Returning the expression directly is the same behaviour, because the conversion still happens in the return.

verify_session_id is the one method to leave alone apart from that. It uses a direct cast to JsonNumber, not "as", so a non-number result throws InvalidCastException where the other methods return null. Its comment spells this out. I keep the cast exactly as it is and only fold it into the return. The false flag on get_API_version and log_addin_uninstall, which sends the request over plain http, also stays as it is.

The reply checker throws GeneralServerException(-456, ...) in two places, for a missing result and for a missing status. A comment explains that -456 is a local code for a response missing the expected fields. I would rather use the named error code, UfbErrorCodes.WscFault, cast to int, so callers that match on the code and this file share one definition. The catch is that this only keeps behaviour the same if that member really is -456. I need to check the enum before relying on it. If the value differs, either the enum or this plan has to change. Once the name is in place, the explanatory comment is no longer needed.

In Invoke, the request body is built in a JsonObject called myObj, with "f" set to the method name and "p" set to the argument array. Renaming it to body makes the intent obvious. The example comment, where logout("abc") writes {"f":"logout","p":["abc"]}, still holds and stays.

The error-reply parser reads answer[errorKey] into errObj and casts it to JsonNumber as zapErr. It then reads the message into msgObj and errorMesage, converts the code to an int, replaces a null message with "No additional details", and throws. I collapse this into a cast of answer[errorKey] to JsonNumber, an "as string" read of the message with the same default, and a throw that calls ToInt32 inline. There is one ordering difference. If the code is missing or ToInt32 fails, the failure now happens at the throw rather than before the message default is applied. Both paths are inside the same try, so the catch logs the answer with ERROR_DISPLAY_FORMAT either way, and the outcome is the same. A non-numeric code still fails at the cast, as it does now.

Tests should pin down several things. The body is written in the {"f":..., "p":[...]} form. Each wrapper returns null for a result of the wrong type, except verify_session_id, which throws InvalidCastException. An error reply produces GeneralServerException with the server's code and message, or "No additional details" when the message is absent. A reply missing its status or result produces the same numeric code as today. That last check is what confirms the enum value matches -456.